The inventory menu always shows the "Barcodes" and "Print barcodes" entries, even in editions that do not include barcode support. Users of those editions should not be able to reach barcode generation or printing from this menu.

Right now the inventory menu builder calls MainWindow.AddMenuButton for "Barcodes", which opens GoodsFolder.BarcodeGen, and for "Print barcodes", which runs CreateBarcodePrint. Neither call checks anything, so both entries appear in every edition. Other entries such as "Warehouses" and "Batch numbers" are not edition-specific, so they stay as they are. I want to pass sysFun.CanUseBarcode() into both calls, so the edition decides whether each button is usable.

I would rather gate these at the menu than inside BarcodeGen or CreateBarcodePrint. Users then never reach a feature they cannot use, and it follows the way AddMenuButton already builds entries. I still need to check three things: that AddMenuButton has an overload taking this flag, whether the flag hides the button or only disables it, and whether barcode features can be opened from anywhere else. A test should confirm both entries follow CanUseBarcode in both states. While in this area, I also replace the hard-coded 356 in the goods receipt default-warehouse code with MSG_ID_INTERNAL_GOODS_RECEIPT.